The culture-sensitivity test for double arithmetic covers addition, multiplication and `not` on doubles, but not `and` with a negative double operand. Under a Swedish culture, `d = -0.5 and 1` should yield the double 1. The test should cover this so a regression in that path gets caught.

The test sets CurrentCulture to sv-SE, runs a small script, restores the culture in a finally block, and compares the globals as "DOUBLE:"-prefixed strings. It checks `a = 3.5 + 1` giving 4.5, `b = (1 - 3) * 1.5` giving -3, and `c = not 0.5` giving an empty double. A negative double literal used as the left operand of `and` is not exercised. That combines unary minus on a fractional literal with truthiness of a nonzero double, and both could probably break under a culture that uses a comma as the decimal separator.

Rather than write a separate test, I add `d = -0.5 and 1` to the same script, so it runs under the same culture setup. I expect `and` to return the right operand when the left is truthy, which gives "DOUBLE:1". I should confirm that the interpreter really returns the operand and not a normalized boolean. The assertion grows to four expected strings, and I pass "d" to Globals as well.